SetObjectOffscreen and MoveObjectOffscreen in NGUIManager build a throwaway Vector3 and then overwrite it right away. This belongs to a wider cleanup of redundant locals and assignments across the project. The aim is shorter, clearer code that behaves exactly as it does now.

Both SetObjectOffscreen and MoveObjectOffscreen declare `position` as `new Vector3()` and then replace it on the next statement with the result of GetOffScreenPosition(Vector3.zero, _direction). The first value is never read, so it is dead. It only makes the reader wonder whether the default vector matters. I am folding the declaration and the call into one initialisation. After that, SetObjectOffscreen still assigns localPosition, MoveObjectOffscreen still calls SpringPosition.Begin with strength 10f, and both still return the computed position.

I am keeping the named local rather than inlining the call into its uses. Each method uses the value twice, once to apply it and once to return it, so a single call into a variable is cleaner than calling twice. This matches the rest of the cleanup: redundant temporaries removed elsewhere, such as in LevelManager, AdColonyManager and WordDictionary. Behaviour does not change, so a test only needs to confirm that each method returns the same value it applies for every NGUIDirection.